Deriving the result set of a stored procedure from a command only works when the procedure's specific name equals its routine name. The command text gives the schema and routine name, but the code treats that name as the specific name, so procedures with a different or generated specific name fail. The cached result-set XML also needs to be stored under the object type used for the routine's version entry, so it can be found again.

Right now the derive path splits the command text with SQLIdentifierFormatter.ParseUserIdentifiers and passes the second identifier straight to GetDeriveResultSetRoutineCmd as the specific name. What a user writes there is the routine name, though, and DB2 specific names are often different, for example system-generated. I'll call GetSpecificName(schemaName, routineName) to find the real specific name. If it returns null, I'll fall back to the routine name, so the common case where the two names match keeps working. Then I'll pass both names to GetDeriveResultSetRoutineCmd. I still need to check that it takes the three-argument form and uses each name where it belongs. An overloaded routine name may match several specific names, so I should look at what GetSpecificName picks in that case.

In the caching method, the result-set XML is stored through setEmbeddedObjectsVSCacheStr with a VSRoutineRS wrapper. The readers probably look it up through VSVersion, so I'll build a VSVersion with the same NameColumnName and SchemaColumnName. Tests should cover a procedure whose specific name differs from its name, and a cache read after a write.